When AutoRun is started with the fuel balance option, the years are not actually run with fuel balance, because the flag is set somewhere the years never read and is then dropped. Every year should run with fuel balance, including years the user never selected.

Right now, when autorunfuel is on, I loop over tD_YEAR, set FUEL_BALANCE on each row and call AcceptChanges. That only changes the in-memory table, and AcceptChanges just marks the rows as unmodified, so nothing is saved. A year reads its fuel balance flag from E_INPUT_YEARS, not from D_YEAR, so the loop that follows over years probably never sees the flag. The fix is to write the flag where the year reads it, through DATA_BASE.exec_sql on sqlce_con.

An UPDATE on its own is not enough, because a year the user never selected has no row in E_INPUT_YEARS and would be skipped. So I first insert a row for every D_YEAR year that is missing from E_INPUT_YEARS, then set FUEL_BALANCE = 1 on all rows. I still need to check what the other columns default to in those inserted rows. I also need to check whether a copy of E_INPUT_YEARS that is already loaded in memory has to be refreshed before the years run. A test should run AutoRun with fuel balance on a project where at least one year was never selected. It should then check that each D_YEAR year has an E_INPUT_YEARS row with the flag set and that the results reflect fuel balance.